In the heist lobby, the Difficulty option (Easy, Normal, Hard) has no effect on payouts. Launching a heist should set that heist's pay multiplier from the chosen difficulty, for both The Fleeca Job and The Prison Break. Payouts and displays should then reflect it.

Right now, when the lobby launches a heist, the code goes straight to disposing the lobby and teleporting. The `_Difficulty` row's `CurrentSelection` is read nowhere. So `GlobalStats.TheFleecaJobMultiplier` and `GlobalStats.ThePrisonBreakMultiplier` keep whatever value they had, and difficulty is cosmetic. I'll map the selection index to 0.75, 1 and 1.25. Before the lobby is disposed, I'll write that value into the multiplier that matches `iParam0.CurrentState`: Fleeca or Prison. Any other state is left alone. I read the selection before disposal because the lobby items go away afterwards.

Fractional multipliers force changes elsewhere. Reward code that casts the multiplier to int before multiplying would turn 0.75 into 0 and 1.25 into 1. So those spots must multiply first and truncate afterwards. The Prison board and celebration screen also read the Fleeca multiplier, and they need to use the Prison one. Tests should reset both multipliers to 1 between runs. They should check that Easy pays 375000 for the Prison bank reward and that Hard gives Fleeca RP bounds of 5000 to 7500.